The middle tier's public enums have been split into more specific types. The mixed-mode single-ended port properties on a trace, and several port-selection properties, no longer return the types the calibration code expects, so the calibration code no longer builds. It needs to build again and behave exactly as before, so mixed-mode port setup and port matching stay correct.

The mixed-mode setup reads Type, Pair1, Pair2, SingleEndedPort1 and SingleEndedPort2 from the first trace in channelAccessPoint.TraceCollection. It stores the two single-ended ports in port1too4 and port2too4, declared as MTEnum.SingleEndedPort. The middle tier now gives SingleEndedPort1 and SingleEndedPort2 a mixed-mode-specific enum type, so those assignments no longer compile. Elsewhere, values such as PortSelection, CalBPortForThreePortTwoLRL and NtwkExtraction.SelectedPort no longer arrive as CalPort, and the FourPortDUTMatrix keys are now TransmissionPort. Those sites get explicit casts to CalPort.

Here I retype the two locals to the property's new enum rather than casting back to SingleEndedPort. That keeps the values in the type the middle tier hands out and avoids a cast whose member numbering I would have to trust. The risk is in what follows the ND_2DIFF branch. Any place that compares port1too4 or port2too4 with SingleEndedPort members, or passes them on as SingleEndedPort, still needs a look. Each such place must either use the new enum's members or convert knowingly. Every cast to CalPort elsewhere also assumes the two enums share underlying values, and that needs checking against their definitions. A test should pin down that each mixed-mode type, ND_2DIFF included, resolves to the same physical ports as before. Another should check that port matching in the two-port subset paths still picks the same subset.